Paged queries sorted in descending order return the wrong records. The page is picked from row numbers that always count in ascending order of the sort column, so a descending request gets the ascending page's rows, just reversed. Each page should hold the rows that actually belong to it in the requested direction.

Right now the Cte_RowNumber CTE assigns ROW_NUMBER() OVER (ORDER BY sortByColumnName) with no direction. The comment says this is intended, and that the requested direction only applies to the final ORDER BY. The page slice is probably taken by filtering on RowNumber, so with a descending request, page one holds the smallest values in reverse order instead of the largest values. The final sbOrderBy already appends paging.sortDirection. The fix is to append the same direction inside the OVER clause, so the numbering and the final ordering agree.

I prefer this to reversing the page range arithmetic, which would need the total count and get messy on the last page. I'll update the comment to match. Ties on the sort column can still number rows nondeterministically, as before. A test should run a descending query on page one and check that it returns the top values, not the bottom ones reversed.